The IO-Link business helper still queries the solution graph through the old extension-method style on model objects: a rack fetching its own plugged modules or slots, a device fetching its own articles, and a free-interface lookup by connection mode. That style is being retired across the selection-tool specific code in favour of one consistent way of querying the graph. This helper needs to move over too, so it keeps building once the old entry points go away. Master position, slave module lists, address space and reader detection must return exactly what they return today.

Most graph queries in this helper are written as extensions on the model object. Examples are `rack.GetPluggedModules(solutionGraph)`, `slaveRack.GetSlots(solutionGraph)` with `item.GetModule(solutionGraph)` for each slot, `device.GetArticles<Article>(graph)`, `device.GetModulesPluggedInRacks(graph)` and `device.GetArticlesDirectlyInDevice<Article>(graph, true)`. There are two more: `solutionGraph.GetNetworkInterfaces(module, NetworkHelper.ConnectionMode.Free)`, and `graph.GetConnections(masterArticle, outgoing: false, ...)`. The neighbouring AS-Interface code is moving in the same direction, to `ArticleHelper.AddNetworkInterfaceAndPorts` and `NetworkHelper.GetConnectedNetworkInterfaces`. I want this file to match so the old extension surface can be dropped without anything here breaking.

Most rewrites are mechanical. Rack and slot access goes through `RackHelper.GetPluggedModules`, `RackHelper.GetSlots` and `SlotHelper.GetModule`. The article in the direct-in-device check goes through `DeviceHelper.GetArticlesDirectlyInDevice`, still passing `true`. Reader detection and the address-space module list call `graph.GetArticles<Article>(device)` and `graph.GetModulesPluggedInRacks(device)`. Order matters in a few places. The master position is a `TakeWhile` count plus one over the plugged masters. It counts masters in plug order, and a master that is not in the rack yields the master count plus one. So the rack helper must enumerate in the same plug order the extension did. The slave-rack path relies on empty slots producing null entries in slot order, which means slots must come back in order and an empty slot must still map to null.

The free-interface filter is the one place where I change the shape of the query, not just the call site. Instead of asking for interfaces in `ConnectionMode.Free`, I take all network interfaces of the module from `NetworkHelper.GetNetworkInterfaces` and drop those where `NetworkHelper.IsConnected` is true. Then I keep the existing `NetworkType == "IoLink"` check. Filtering explicitly states the intent without depending on a mode enum. Still, I need to check that "free" in the old lookup meant exactly "not connected" and did not also exclude something else. Otherwise the candidate slave modules for a device with no rack would change.

The connection lookup in `GetAvailableAddressSpace` needs care. The variable is called `outgoingConnections` and uses each connection's `Target`, but the old call passed `outgoing: false`, which reads backwards. I plan to use `ConnectionHelper.GetConnections` with `identifiableIsTarget: false`, so the master is the source and the devices are the targets. Before relying on that, I should confirm that the old flag and the new one select the same set of `IoLinkDevice` connections. If the old behaviour was really the opposite, the address space total would shift.

Nothing else in this file should change. The `IdentCommunication` incoming-connection query stays on the graph. The reader shortcut still returns the single reader module when one exists, and falls back to the modules plugged in racks otherwise. Other files in the project that still call the old extensions need the same treatment. I probably need to search the whole selection-tool specific code for them before the extensions can be deleted.

Tests should pin down the behaviour that is easy to break silently. `GetModulesInSlots` on a device without a rack should return the module that has an unconnected IO-Link interface. Once that interface is connected, the module should drop out. With a rack, slot order should be kept, with nulls for empty slots. The master position should count in plug order and give count plus one for an unplugged master. Finally, a master with a connected IO-Link device should have that device's modules included in its available address space.